The partial LayoutChecks class declares the same five native imports (MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources, SendMessage) in several of its files. Duplicate member definitions stop it compiling and leave several copies to maintain. Each import should be declared once and shared by every part.

Every part of LayoutChecks declares its own private extern copies of MonitorFromPoint, GetDpiForMonitor, GetProcessDpiAwareness, GetGuiResources and SendMessage. Because they are all parts of one partial class, these are the same members declared again and again. The parameter names differ between copies (p0 versus monitor, for example), and some use IntPtr while others use nint, but nint and IntPtr are the same type. So the signatures clash and the compiler reports duplicate definitions. The copies also differ slightly in style (EntryPoint, fully qualified attributes), which makes them easy to drift apart.

I am dropping the per-file blocks rather than renaming them or making some copies internal. Private members of a partial class are already visible to every part, so one declaration serves every caller. The one set I keep must stay in the same class, keep the CharSet.Auto on SendMessage, and still see the NativePoint type. The note that GetGuiResources' flags choose between GDI and USER handle counts is worth carrying over. Afterwards I should check for now-unused InteropServices usings and confirm exactly one declaration remains. A test should pin that the project builds and that the DPI and GUI-resource checks still run through the shared imports.